When a USB HID report arrives, the command sender that polls for the reply can pick up the buffer before its bytes have been copied in. It then reads zeros or stale values. A reply should only become visible to the sender once it is completely filled.

Right now m_usb_OnDataRecieved assigns a fresh array to m_DataReceived first and only then copies the report into it with Array.Copy. It skips byte 0, so the reply is one byte shorter than args.data. The handler probably runs on the HID port's thread, while the sender polls the field from its own thread. So the sender can see a non-null array of the right length that is still zero or only partly filled. Locking every read would work, but a single reference swap is enough here. I will build the array in a local, copy into it, and assign the field last. I will also mark the field volatile, so that the write is not reordered before the copy and the poller always rereads the field.

Each report gets its own new array, so a reader holding an older reference is unaffected. The offsetting and length stay as they are. I still need to check how the polling code clears or tests m_DataReceived, so that it relies only on the reference. A test should raise the received event and check that the published array always equals the report without its first byte, never partial.